Changes made to a device simulator (its element values and settings) are lost on restart. The save step clears the "needs saving" flag but never writes anything to disk. Each simulator's state should be stored as a contract file, one per simulator, named after its serial number in the simulators content folder. Loading a simulator from its contract should leave it clean, so that loading alone never triggers a save. The simulator's virtual HMI window should also be exposed without tying callers to the WPF window type.

Today the simulator tracks edits through `IsSaveRequired`. The save routine returns early when that flag is false. Otherwise it only sets the flag back to false and writes nothing, so every edit is thrown away. The method that applies a contract (settings, IO-error flags, read and write delays) never touches the flag either. Anything that set it while the contract was being applied could leave a freshly loaded simulator marked dirty.

To persist, I'll follow the same pattern as the storage and firmware services. I'll import `IContentServices` and `IVersioningServices` as fields, and pass `ToContract()` to the versioning service's save call. This keeps the versioned contract format consistent instead of serializing JSON by hand. The target file is worked out in one internal property: the content directory named "Simulators", then a file named after `SerialNumber` with a .json extension. Internal lets the loading side and tests reach the same path. The storage service uses the async save, but I'll use the synchronous `SaveContract` because the save routine here probably isn't async. I still need to check that. I also need to check whether `GetContentDirectory` creates the folder when it's missing. If it doesn't, the first save would fail. A serial number containing characters that aren't valid in a file name would give a bad path, so that probably needs a look too. At the end of applying a contract I'll set `IsSaveRequired = false`, so a load is never mistaken for an edit.

The virtual HMI methods currently hold and return a `System.Windows.Window`. I'll change the returned value and the stored field to `object`. The close call will cast back to `Window` before calling `Close`, so closing still works when a real window is stored. Callers that expect `Window` will need updating, and any interface declaring that method probably has to change to match. The unused `Jaltelio.DST.Common` import goes away.

Tests should check that an edited simulator writes a file at the serial-number path and that the file reloads into an equivalent contract. A simulator that isn't dirty should write nothing. After loading from a contract, `IsSaveRequired` should be false. Closing the HMI window should still close it.